The income presenter carries clutter that makes it harder to read than it should be. It casts the VAT list explicitly before passing it to the selection dialog. It writes `(decimal) 0` every time it falls back from a missing fact quantity. It builds a list into a temporary variable only to return it on the next line. Along with similar tidying in the other presenters, this code should read plainly, with no behaviour change: the same VAT choice, the same quantities when `QtyFact` is empty, and the same string list.

Today the VAT selection passes `_vats` to `DialogPresenter.ShowSelect` through an explicit cast to `IEnumerable<IListItem<Vat>>`. Several places in the scan, replace and subtract paths set `_baseQty` or `_positionQty` from `_incomeItem.QtyFact ?? (decimal) 0`. `GetnerateStingListFromIncomeItem` assigns a new `List<string>` to `options` and then returns it. None of these forms is wrong. They are just noise that hides what the code does.

For the casts, `QtyFact` is a nullable decimal, so the integer literal in `?? 0` converts implicitly and the expression still yields a decimal. Nothing about rounding or type changes. I keep the explicit `(decimal)` cast on the ternary that picks the default new quantity from `Settings.IncomeItemDefaultNewQty`. There both branches are int literals, so the cast does real work in choosing the type of the result. The VAT cast is the one I need to check. It is only redundant if the declared type of `_vats`, which is probably a list of `IListItem<Vat>`, lets the compiler infer `ShowSelect`'s type parameter without help. I still need to confirm that `ShowSelect` has no overload that the uncast argument could bind to instead. If it does, the selection callback would receive a different item type.

For the list method, I return the initializer directly. The contents and order stay the same: `dPost`, then `QtyNeed`, `PriceNeed` and `VatNeed` each passed through `Convert.ToString`. The method name's odd spelling is unclear, but renaming it would touch its callers, which is outside this tidy-up, so I leave it. The companion changes elsewhere are of the same kind. In the outgo presenter `x` becomes `totalQty`, a misleading `order` becomes `outgo`, and `validations2` and `externalCode` in inventory transmission become `validations` and `inventory`. The schema version lookup is inlined, and `ec` becomes `ex` in the navigation error handler. Each rename has to cover every use inside its scope, or the build breaks.

This is behaviour-preserving, so the main check is that the project compiles and the selection dialog still opens with the current VAT preselected. A test worth keeping pins down that when `QtyFact` is null, `_baseQty` and `_positionQty` come out as decimal zero after a scan, a replace and a subtract. It should also check that the generated string list still holds the four values in the same order.